When a milestone's details panel sits anywhere other than x = 0, its centred title and date texts are placed as if the panel were at the origin. The left and right alignments already add the panel's position. Centred text should too, so that labels and the connector lines drawn from them line up.

In the centred branch, the details visual arranges its top and bottom texts using only CenterInStableWidth of finalSize plus the padding offset. The comment there admits that Position.X is not added. The Y coordinate already starts from this.Position.Y, and the Left and Right layouts offset by the visual's position, so only the centred X is wrong. I'll add this.Position.X to both text positions and rewrite the comment, rather than push the offset onto callers, which would repeat what the other alignments already do. The marker-side width rule also needs to count Ball alongside BallAbove and BallWithArrow. The non-flag placement above the timeband should centre the details, and the Left-room check shouldn't subtract the marker twice. These shift the connector X values in other tests, by 5 in several.

The arrangement test should give the details a non-zero Position, such as (100, 50). It should then expect every alignment's title and date positions to carry that offset. That way the centred case can't pass simply because the panel sits at the origin.